Call sites across the distribution design and build code reach the Vellevia package-name, maintainer and category accessors as extension methods on the distribution output. These should become explicit static helper calls. The point is to make clear which type owns the behaviour, without changing any result.

Right now the store-product command's CanExecute decides whether the option is enabled by calling viewModel.DistributionOutput.GetDistributionCategory() and rejecting Infrastructure packages. That is extension-method syntax. The same accessors are called that way in the control-file generator, the build validation checks and the package-name command. I want each of these calls to name its owning helper class explicitly and take the distribution output as an ordinary argument. I'm not adding new instance methods, because these values come from attached properties and don't belong on DistributionOutput itself. Here the call becomes VelleviaDistributionOutputTypeHelpers.GetDistributionCategory(viewModel.DistributionOutput).

The null reasoning stays valid. The existing comment notes that viewModel is non-null whenever canExecute is still true, so the short-circuit protects the new static call just as it protected the extension call. I'll check that the helper class is in scope through the existing usings. A test should confirm that an Infrastructure category still disables the checkbox, and that a null view model still gives false without throwing.